After the mux server process starts, the controller counts it as ready before its remoting service takes connections, so the first requests can fail. The controller should wait until the mux service actually answers on its port, and report failure if it never does.

Right now, after appProc.Start(), the controller polls appProc.Responding up to 100 times, 500 ms apart. If the process still isn't "responding" after that, ret is false. Responding describes a process's window message loop, not its network service. The mux server is probably a console program that publishes the service over TCP and then serves requests, so Responding probably tells us nothing about whether the channel is listening. It likely reports true almost immediately, and the controller then sends requests to a port that isn't open yet. I'll keep the same loop and the same 50 s limit. The condition changes to RemotingServer.Answers(srvName, MuxRemotingConsts.MuxServiceDefaultPort), both inside the loop and in the final check that sets ret to false.

Probing the real port is better than an extra sleep or a wait on the process, because it tests the one thing the controller depends on. The probe has to fail quickly and quietly while nothing is listening, so the 500 ms pacing stays meaningful. The disc-writing controller has the same startup loop, so it gets the same probe on DWRemotingConsts.DWServiceDefaultPort. A test should check two cases. When the service is published late, the controller waits for it. When nothing is ever published, ret ends up false.